Two end-to-end tests check too little. The crash-report test confirms the report's level and text but never its tag. The analytics test only checks that the product-form event begins with the expected prefix, so it would pass with any custom dimensions. Both should pin down the full expected output, so regressions in tagging or dimension values get caught.

The crash test reads the single report from CrashReports(app). It asserts that Level is "Fatal" and that Text is "System.Exception: Test exception.", but it never looks at the Tag property. A report filed under the wrong tag would still pass. I add an assertion that Tag equals "Exception", read the same way as the other properties, through GetProperty and GetString.

The analytics test splits the host's Analytics() output on newlines and checks one event line with StartsWith, cut off right after "custom 3=". That says nothing about the value of dimension 3 or about dimensions 4 and 5. Dimension 3 is probably the product id, and that varies with the data, so an exact Assert.Contains like the other hits won't work. Instead I anchor a regex over the whole line: the category, action and label stay literal, dimension 3 must be a quoted run of digits, and 4 and 5 must be null, with ^ and $ so nothing extra can follow. "№" and the dot in "10.3" are harmless in the pattern, because the unescaped dot still matches itself. This needs System.Text.RegularExpressions imported. The other hit assertions stay as they are.